The user-rule checks in this file, and the same loops elsewhere in the project, compare RuleId_Fk against bare numbers: 42, 43, 44, 45, 52 and 53. Nothing in those lines says which permission each number stands for, so anyone reading or changing the code has to look the ids up. The comparisons should name the rule they test while keeping exactly the same ids and the same behaviour.

Right now the loop goes over the rows of dse.Tables[0]. For each row it converts RuleId_Fk to an int and compares it against 42, 43, 44, 45, 52 and 53. Each match sets a flag from Access: seeAssigned and _seeAssigned, seeUnassigned and _seeUnassigned, seeOthers and _seeOthers, _isDirectDropOff, _remove and _edit. This if/else-if chain is repeated almost word for word in several other files. A comment in one of them explains what 42, 43 and 44 mean, but the numbers themselves say nothing. That makes a typo or a wrong id easy to miss.

I'll give the ids names through a UserRules enum: SeeAssigned, SeeUnassigned, SeeOthers, IsDirectDropOff, Remove and Edit. Each comparison casts the enum member to int. I considered integer constants, but an enum keeps the related rule ids grouped under one type. I'm also not merging the duplicated loops into one shared helper yet. The copies differ in which locals they assign next to the statics, so merging them is a larger step than naming the ids. The enum values must be exactly 42 through 45, 52 and 53, or permissions will silently change. Every other file with the same chain gets the same substitution in the same change.

Behaviour has to stay identical. The else-if order doesn't change, unknown ids still fall through, and a repeated id still lets the later row win. A test should pin each enum member to its numeric id. It should also confirm that a rules DataSet with the known ids sets the same flags as before.